The moment-resisting-frame verification module has tests for its groups and checks, but nothing covers two things users rely on. The first is what the node check puts on screen: the results page, its per-node rows and ratios, and the warnings raised for bars. The second is the framework window's notes command, which should save a single report covering every page and naming the project's file. Without tests, either one can break silently. Both need coverage driven through the real controls and host run.

The existing tests in this class drive the module through `Start()` and helpers such as `Click` and `Field`. They check the data and the Robot groups the module writes, not what the user sees after the node check. I want one test that opens the nodes dialog with `CtrlNodes.SetDialog()` and plants a warning through `Data.messageManager.AddWarning` for bar 7 with `BAR_WARNING_DM2008_SECTION_NOT_VALID`. It then clicks `buttonCalculation_Click`. The test asserts that the layout moves to page "L10". It also asserts that `dataGridViewNodesResults` on `CtrlNodesResults` lists nodes 3, 4, 5 and 6 in order, and that the third column of the first row equals the first node's `RatioY` formatted as "0.000". Comparing against the model's own value, not a hard-coded number, keeps the test focused on display and formatting. Finally, `richTextBoxWarnings` should mention " 7". The leading space matters: it keeps the bar number from matching at the end of a longer number.

The notes test exercises the whole host path. It sets `HOSTRUN_PRESS` to "notes,ok" so the framework window presses the notes command and then closes. The test runs the module with `AnalysisRun.Start` in `REXControlMode.Full` and calls `Show()`. It then reads the file at `context.Extension.Notes`, which is where the run's context says the report goes. The report must contain the beams, columns and nodes page titles and the model file name "mrf-robot.txt", which should appear at its foot.

The environment variable is process-wide and other tests read it, so I clear it in a `finally` block even if an assertion fails. If either test fails against the current module, the page switching, grid filling or notes assembly probably needs a look.